Once the editor's custom configuration script exists on disk, later page loads no longer emit the `__doPostBack` script. The editor's Save button then calls a function missing from the page, so saving does nothing. Saving should post back on every request, not only the first.

Right now the control builds the per-instance config script path and writes the file only if it doesn't exist yet or `OverWriteCustomConfigurationFile` is set. The only call to `Page.ClientScript.GetPostBackEventReference` sits inside that branch, where the reference is written into the `FCKSaveCommand` override when `saveClick` is set. That call does more than return a string. It also makes ASP.NET emit `__doPostBack` into the page. Once the file is cached on disk, that call is skipped, and the saved script's `window.parent.__doPostBack(...)` points at nothing.

I'll get the reference once, before the existence check, and reuse it when writing the file. That way the page always registers the postback script, even when the file is left alone. Registering it on every request is harmless. A test should post a save (`__EVENTTARGET` set to the editor) after the config file already exists, then assert that the response still contains `window.__doPostBack` and that the save handler ran.